A user's own read-only setting for a financial year can be overridden by a group. If the user has a personal ReadOnly entry for a year and belongs to a group with an Allowed entry for that same year, the write check for that year says yes. The user's own entry should decide: an explicit ReadOnly for the user must keep the year read-only whatever their groups allow. For years where the user has no entry of their own, group permissions should still apply.

In the year write-permission check, the user's own right (nRet) is looked up first, and an allowing value returns true. Then the code checks the user's groups, and if any group allows it, it returns true. Only after that does it test whether nRet is wfPermissionReadOnly and return false. So a personal ReadOnly is reached too late, and any group Allowed row wins over it. That is backwards: an entry made for one user is more specific than one made for a group.

The fix is to move the wfPermissionReadOnly test up, so it runs right after the user's own allowing case and before the group-allow loop. I reorder the checks rather than adding a special case inside the group loop. That keeps the order simple: the user's own allow, then the user's own read-only, then group allow, then group read-only. Users with no row of their own for the year still fall through to the group checks as before. The later groups-read-only block stays unchanged. I should still check that nothing else depends on the old order, such as callers that expect groups to widen a read-only user.

The test needs a group G24Y with member U24Y. In 2024 the user has ReadOnly (UserRight 3) and the group has Allowed (1); in 2025 only the group has a row. Writing 2024 must return false, and writing 2025 must still return true through the group. Each test run clears the tsSecYearPermissionUsers, tsUserGroupMembers and tsUserGroups rows before it starts and again afterwards, so repeated runs behave the same.